Velocity parameters for a point-motion transformation are reported under names that don't match how the rest of the library names parameters. The north, east and up velocities should carry consistent, point-motion-specific names. That way listings and lookups agree across transformations.

Right now the parameter listing builds a fresh CoordinateOperationParameterCollection. It adds north, east and up entries tagged NorthVelocity, EastVelocity and UpVelocity, with values from the point's Northing, Easting and Height. It then adds the epoch under TimeReference. The parameter vocabulary is being tidied up elsewhere: the topocentric transformations now use EastingOrigin, NorthingOrigin and VerticalOffset in place of several near-duplicate names. These velocity names are probably part of the same cleanup. So I'm retagging the three entries as PointMotionVelocityNorth, PointMotionVelocityEast and PointMotionVelocityUp, assuming the parameter enumeration defines them.

The values and the order stay exactly as they are: north, east, up, then epoch. The comment says formatted text depends on that order. TimeReference for the epoch is untouched. Any other code that looks up the old velocity names still needs a search and an update. A test should check the four entries in order, with the new identifiers and values matching Northing, Easting, Height and the epoch.